When an admin creates a channel or saves an alert group over the REST API, other open sessions are not told that anything changed, so their lists stay stale until a reload. Both endpoints should notify live subscribers the same way the other mutating endpoints already do, and only after the change has actually happened.

The create-channel handler calls ChannelManager.CreateChannel and returns the channel count. The alert-group save handler validates targets with AlertTargets.Validate and returns db.SaveAlertGroup(doc) directly. Neither publishes anything on the bus. The delete-alert-group handler does publish "alertGroups" and "channels", so clients that listen for those topics get updates on delete but not on create or save. I will publish "channels" after CreateChannel returns. For the save, I will keep the saved result in a local variable, publish "alertGroups", then return it. That way the notice goes out only after the write succeeds, and never on the 400 validation path.

The delete handler currently publishes before it checks db.AlertGroups.Delete, which means it can announce a deletion that then comes back NotFound. I will move the check ahead of the publishes so the ordering matches the rule I am using here. Tests should confirm one publish per successful create or save, and none when validation fails or the delete finds nothing.